The conciliation listing tests only cover calls with both period bounds set. Nothing checks what happens when `periodoDesde` is empty or both bounds are null, even though callers use that to mean "from the first movement" or "everything". We need coverage that fixes the expected behaviour. Opening balances should be zero when there is no start bound, and the unfiltered listing should return every conciliation with its running balance.

The existing test runs `ListadoConciliaciones` and `ListadoConciliacionesSinSaldos` for account 12 with explicit periods such as "2024-03". It checks the listed ids, balances, conciliado flags and comments, and that the pending-only query returns "303 1150". The open-bound case is untested. That is where a stored procedure can easily go wrong: an empty string compared as a period, or a null that filters everything out or miscomputes the previous balance. I'm adding assertions to the same test so they reuse the data it already builds, not a new fixture.

With `periodoDesde` empty and `periodoHasta` "2024-03", I expect `SaldoAnterior` and `SaldoConciliadoAnterior` to be 0, because nothing precedes the first movement. I expect `SaldoConciliadoFinal` to be 1200, which is probably the running balance at 302 if 303 is the unreconciled one. With both bounds null and `estado` null, the SinSaldos listing should return 301, 302 and 303 in order with saldos 1000, 1200 and 1150. I cast the nulls to string and bool? explicitly so the anonymous object has typed properties. If the procedures treat "" and null differently, these assertions will expose it.